The report test for the Credito listing only checks that a PDF is saved with at least two pages; it never exercises printing, because the print option is switched off. We want the test to also send the report to the printer and confirm that output actually reaches the stubbed printer, so that regressions in the print path get caught.

Right now the timer handler finds the modal frmRelatorio, sets chImprimir.Checked to False, turns on chSalvar, turns off chAbrirDocumento and points ArquivoPDF at a temp file. The test then asserts 96 rows and at least two pages in the saved file, then deletes it. Printing is never exercised. The environment probably has a stub printer that drops PDFs into a directory, either under CYVELIA_STUBS_DIR or, when that variable is unset, a "cyvelia-stubs" folder in the temp path, with a "printer" subfolder.

I'll turn chImprimir on and keep chSalvar on, so both paths run in one pass. Before the report opens, I count the existing *.pdf files in the printer folder. Checking whether any file exists wouldn't work, because earlier runs may have left output there. Afterwards I use Ui.Aguardar with a 30000 ms timeout and wait until the count is greater than the baseline, since printing may finish asynchronously. If it fails, the message is "nothing reached the printer". One edge case: Directory.GetFiles throws if the folder is missing, so the stub setup probably needs to create it, which still needs a check.